The data-layer tests include a save round-trip check that copies by hand what the user service does to commit: begin a transaction, commit the unit of work, commit the connection, then close and reopen the database. If the real commit path changes, this copy can drift and still pass. Persistence across a restart should be checked only through the game's own path, and the data-layer tests should keep to plain DAO behaviour.

Right now SavedChangeIsReadBackFromANewConnectionAfterCommit reads UserDataDao once, creates a UserData, changes UserCoin and LaunchTime, and saves it. It then repeats the commit sequence itself, and its own comment says it mirrors UserService.CommitUnitOfWork and CommitDatabase. After that it closes _database, puts a new MTDSQLiteDatabaseService in the field, opens it, and checks that UserId, UserCoin 1234 and the LaunchTime come back. That test is the only reason _database is mutable. A test that rebuilds production steps by hand proves the copy works, not the service. The scenario helpers now restart on a changed save through game.Restart, with no explicit UserDataDao.Save, CommitUnitOfWork or CommitDatabase call before it. So restart probably persists through the real code, and I still need to confirm that before relying on it.

I am deleting the test instead of rewriting it to call the service, because DataLayerTests does not boot a UserService and should not depend on one. Once the test is gone nothing reassigns _database, so I am making it readonly. The constructor and Dispose still open and close that one instance, and the test on UserBonusDao ids is unaffected. The round-trip coverage must not disappear. Some restart-based scenario test needs to show that a changed value, such as coins or the current wave, is still there after game.Restart. The DateTime value also needs a check somewhere, because that column type is the easiest to get wrong.